Several failure paths in EDI file processing misbehave. An incoming file that fails early validation is moved to the suspense folder even when the exchange settings have not been confirmed usable. The reject-count logic throws when the parser holds no trading partner. A file that cannot be loaded at all can be reported as successful, depending on errors left over from an earlier file. Claims with no service lines get a spurious line-imbalance warning. Bad files should fail cleanly and be reported accurately, and warnings should be meaningful.

I am starting with the early rejection branch. When the file is not outgoing, it logs "It will not be processed" and calls MoveFileToAnotherDirectory with _suspenseDir unconditionally. If the settings were never validated, that suspense directory may not be usable, and the move can fail on top of the original error. The method already has a checkSettings value in scope, and CheckSettings(false) exists. So I will move the file only if checkSettings is true or CheckSettings(false) succeeds. That lets me keep the early return false unchanged rather than restructuring the branch. Passing false is probably a quiet mode, and I should confirm that it does not add messages of its own.

In the reject-count code, the comment already says it reads _fileParser._objTradingPartner, not the tradingPartner argument. Nothing shown guarantees that object is set, and dereferencing .Options when it is null throws. I will add a null check. With no partner, the RejectBadFiles override simply does not apply, and rejectCount keeps the value from GetRejectCount().

The LoadEdi path is the most serious. When LoadEdi returns 0, the warnings are logged, but the method returns _errorsCount == 0. As the comment admits, that counter still holds whatever an earlier walk left, so a document that never loaded can pass. I could reset _errorsCount or fold the load warnings into it. But the simplest honest result is that an unloadable document is a failure. I will set InterChangeTailFound to false, so later logic sees the file as incomplete, and return false. I will update the comment to match. I still need to check how callers read InterChangeTailFound, so that it routes the file the way I expect.

In the claim balancing checks, the per-line imbalance warning fires whenever the claim is not adjudicated at claim level and LinePayment differs from LineCharge minus LineDeductions. When the claim had no service lines, LineCounter is 0 and the line totals say nothing about a real line. The warning then names "line 0". I will require LineCounter > 0. Tests should cover a non-outgoing file failing early with invalid settings (no move attempted), a null parser trading partner, an unloadable file after a prior clean walk (result false), and a claim without service lines (no line warning).